The play-screen controller has small bits of clutter that cause compiler warnings and make the code harder to read. The fade coroutines declare a position variable that is never read. The camera zoom coroutine copies the camera size into a local that serves only as the loop's start value. The AudioSource is added through the untyped, cast-based call. The camera zoom in the other scene controller has the same one-off local. The code should be cleaned up so it builds without unused-variable warnings, with no change in how fades, zooms, clicks or audio behave.

In the two fade coroutines of PlayController, each loop pass reads objeto.gameObject.transform.position into a local pos and never uses it. The new position is built from originalPos and the loop value i, so pos is dead code and probably triggers an unused-variable warning. I'm deleting it. In gameCameraIn, actualSize exists only to seed the loop counter. Reading gameCamera.orthographicSize directly in the for initializer is equivalent, because the initializer runs once, before the first pass. The loop still counts down toward 4 in steps of Time.deltaTime / 8 and writes each value back to the camera. The click check that uses levelCompleted and isModal stays as it is. The same holds for camaraIn in sistema, which counts up toward 10.

For the audio source, AddComponent<AudioSource>() returns the component already typed. The old call used typeof, which leaves a cast result that could be null. The generic form reads better and drops the `as` cast. I'm not going further, for example caching the GetComponent<CanvasRenderer>() lookup that runs on every pass. That would be a separate change and would widen this cleanup.

The edge case is the loop start. The initializer is evaluated once, at the moment the coroutine begins, so starting at or past the target still means zero passes, as before. Nothing outside these methods should need to change. A check should confirm that the camera zoom begins at its current size and ends at the same bound, that fades end in the same alpha and offset, that a click during the zoom still opens the completed dialog early, and that audio playback still works.